Several local variable names in the character logic say something different from what the variables actually hold. One is a pose result named as if it were a move. Another is an enemy's master data named as a type. A third is the map entity model named as the repository, and the last is a sequence of attack values named as search values. The names mislead readers and slow down maintenance, so they should be renamed to match their contents, with no change in behavior.

Reading through this class, I keep tripping over locals whose names contradict their contents. In HoldRandomPoseAndRandomMove, the bool returned by HoldPose is called isMoved, but it tells whether the pose was held. The move, the assignment to MapPositionIndexSubject, only happens after that check. In the dragging-battle loop, the result of EnemyMaster.Find is called enemyMasterType, yet the code reads AcceptDraggingBattle from it, so it is a master data record, not a type. In InitializeForMapChanged, the value from EntityModelRepository.GetMapEntityModel() is named entityModelRepository, which invites confusion with the static EntityModelRepository right next to it. In GetItemsAttackPower, the projected AttackValue sequence is named searchValues, which reads like a leftover from other code.

I'll rename these to isPosed, enemyMasterData, mapEntityModel and attackValues. Renaming is the whole fix. Restructuring, such as inlining the variables, would also remove the bad names, but keeping named locals preserves readability and keeps the change trivially reviewable.

Every rename is local to one method, so no callers or other files need to change. I just have to update each use within its scope, namely the if condition, the continue check, the GetRandomEmptyPosition call and the Sum call. Behavior should be identical. Existing tests covering pose holding, map change initialization and item attack power should pass unchanged, and no new test is needed beyond confirming the build compiles.